The inventory slot table no longer builds because the shared item enums it relies on have been renamed. The bag types are now called things like BagWeapon, BagArmor, BagGem and Equip. The slot-bonus effects now live in e_MagicEffect, where the elemental defense entries run from AttrDef_Fire to AttrDef_Wind. This class still uses the old names, so it needs to move to the new ones. Refreshing icons, detecting attribute items and checking for a full bag must keep working exactly as they do now for weapons, armor, gems and equipped items.

Today this class switches on e_ItemBoxType in three places, and each switch has four cases: WEAPON, ARMOR, GEM and EQUIP. The refresh method picks the matching collection from havingItems or equippingItems and calls RefreshIcons. Per its comment, any other type leaves the icons alone but still raises OnRefresh. IsExistAttributeItem(e_ItemBoxType) and IsFullItemBag(e_ItemBoxType) return false for any type outside those four. The parameterless overloads OR together only the weapon, armor and gem bags. The private IsExistAttributeItem over a dictionary counts an item when its AttributeAtkKind is not NONE, or when any slot bonus effect falls in the inclusive range e_Effect.DEFENSE_FIRE through e_Effect.DEFENSE_WATER.

The problem is a naming change in the shared enums, not in this class. Code elsewhere in the project already switches on e_ItemBoxType.BagWeapon, BagArmor, BagGem, BagMaterial and Equip. It also compares effects against e_MagicEffect members such as AttrAtk_Fire and AttrAtk_Wind. The old member names this file uses probably no longer exist, so I update the references to match rather than keep any aliasing layer. The old names are not coming back, and a shim would just hide the inconsistency.

The mapping for the box types is one to one: WEAPON becomes BagWeapon, ARMOR becomes BagArmor, GEM becomes BagGem, and EQUIP becomes Equip. I leave every branch body untouched, including the havingItems and equippingItems collections each case reads and the slots.Count <= count comparison in IsFullItemBag. A bag with as many items as slots still counts as full. The fall-through behaviour for types outside the four cases stays as it is. BagMaterial and any accessory type still return false and still skip the icon refresh.

The effect range needs more care than a name swap. The check depends on declaration order: everything between the two endpoints counts as an elemental defense. In e_MagicEffect the endpoints I use are AttrDef_Fire and AttrDef_Wind. I still need to confirm two things in the enum definition. First, that every elemental defense effect sits contiguously between those two members. Second, that nothing unrelated is declared inside that span. Otherwise the predicate quietly widens or narrows. I also update the comment above the predicate to name the new endpoints, because it is the only warning that the enum order must be kept.

Beyond this file, the catalog tab handlers, the filter view, HavingItemData's type lookup, and the string conversion helpers already use the new names. Every switch on e_ItemBoxType and every effect range comparison against the old e_Effect names should be found and migrated. Any leftover is a compile error rather than a silent bug, which makes them easy to catch. The attack-side range in the inventory code should be checked for the same ordering assumption, since it uses AttrAtk_Fire through AttrAtk_Wind.

For tests, the build itself is the first check. Beyond that, IsExistAttributeItem should return true for an item whose only qualifying trait is a slot bonus at AttrDef_Fire, and again for one at AttrDef_Wind. Those two cases pin both inclusive endpoints. It should return false for an effect just outside the range, and true for an item with a non-NONE AttributeAtkKind. IsFullItemBag should report full when the item count equals the slot count, and not full when it is one fewer. It should also return false for BagMaterial. The refresh path should still raise OnRefresh for a type outside the four handled cases.